The database backup fails or targets the wrong name when the connection string does not spell the database as "Initial Catalog". It should back up whichever database the open connection is actually using, however the connection string names it, so the backup always works.

Right now the backup handler copies pubConn.ConnectionString into a DbConnectionStringBuilder and reads its "Initial Catalog" entry through readValue to build the BACKUP DATABASE statement. That only works when the connection string uses that exact key. A string written with "Database=" or another alias probably fails the lookup or yields an empty name. The builder also just echoes the configured text and does not report what the provider really connected to. The code already opens pubConn just before building the command. Once it is open, pubConn.Database reports the current database directly, so I can drop the builder and its lookup entirely.

The rest of the statement stays as it is: the disk path has its quotes doubled, and pubComm1 runs it through ExecuteNonQuery. I am keeping a direct command here rather than the new SqlTable helper. The path is spliced into the text, not passed as a parameter, so the helper adds nothing for this statement. A test should run the backup with connection strings that use "Initial Catalog" and with ones that use "Database". In both cases the statement should name the connected database, and a backup file should appear at the given path.